The ability-execution code that adjusts the moves-to-target position and pays ability costs passes named arguments whose names do not match what the helpers take. Its comments also misdescribe what happens. One comment says mana may go below zero when a cost is paid. The position adjustment is described in terms of not persisting the position. These call sites should use the helpers' real parameters, and the comments should state the actual behaviour, so that the code builds and reads correctly.

Right now the call to AIMoveHelper.GetTranslateUnitModifiedPosition passes persistPosition: false. The call to UnitResourceDBHelper.SubtractResource passes changeContext and clampTo0, with clampTo0 true for every resource except ResourceType.ManaPoints. The comments follow those names. They claim nothing moves because the position is not persisted, and that only mana may go negative. The neighbouring call sites that change alongside this one fix the same kind of mismatch: Teleport's preventStomping becomes checkPath, RemoveStatusEffect's consumeAllInstances becomes applyToAllInstances, and so on. So the helpers' parameters are probably checkPath, clampUpperBound and context, and these argument names are simply wrong.

I keep both boolean values as they are, false for the path check and ResourceType != ResourceType.ManaPoints for the resource flag. I only attach them to the right parameters. The meaning changes with the name, so I rewrite the comments to match. For the move, the position is only adjusted without a path check, and the real translation still happens after the action stack resolves. For costs, every resource is clamped to 0, and only mana escapes the upper cap at its max stat. I still need to look inside SubtractResource to confirm that the lower clamp to 0 applies to all resource types, because the new comment depends on it. I also need to check that clampUpperBound comes before context in its signature, since I move it ahead of context at the call. The earlier note that every failure return must clear SetAbilityBeingExecuted stays as it is.

A test should cover three cases. Paying a mana cost larger than current mana should leave mana at 0, not negative. Paying a cost while mana is above its max stat should not cut mana down to the max. A non-mana cost should stay within 0 and its max. A further check should confirm that an ability with a moves-to-target override does not move the unit before the action stack resolves.